The record list classes are cluttered with casts that do nothing. They cast things to ProjectDataSet that are already that type, and cast FindMatchingRecord results to DataRecord. TaskRecordList and its sibling lists should read cleanly, with the same behaviour, so the table each list is bound to is easy to see.

In TaskRecordList the constructor casts record_database to ProjectDataSet to reach Attachments, but the parameter is already declared ProjectDataSet, so that cast does nothing. SelectMatchingRecords and the DatabaseTable getter also cast Database and database to ProjectDataSet, and the result of FindMatchingRecord to DataRecord. I can drop the first cast right away. The others only go cleanly if Database and database are declared as ProjectDataSet and FindMatchingRecord returns DataRecord. The build will tell me whether that holds, and the member declarations still need a look. I won't add a new typed helper property, because the existing members probably already carry the right type.

With the types matching, behaviour is unchanged. A null database still fails at the Attachments access, as it does now. The same pattern sits in the sibling lists, such as ContactDiscussionList, DreamRoleList, NoteCollection and AddressCollection, so I'll clean them all the same way. A test should pin down two things: SelectMatchingRecords returns only records this list holds, and DatabaseTable still returns Attachments.